Every test run leaves behind many "qualator-…" folders in the system temp folder, because each new test folder is created there and never removed. These pile up over repeated runs. Folders made during a run should be cleaned up automatically when the run ends.

Right now `NewFolder` combines the temp path with "qualator-" plus a fresh GUID, creates that directory, and returns it. Nothing deletes it afterwards, so every call leaves a folder directly under the temp folder. One fix is to have each test delete its own folder. That would touch every caller and would still leak whenever a test throws before cleaning up. Instead I group all of a run's folders under a single parent, `sRunFolder`, named the way the old per-test folders were. A static constructor on `TestUtil` then hooks `AppDomain.CurrentDomain.ProcessExit` and deletes that parent recursively.

`NewFolder` keeps its signature and still returns a new empty directory, now a GUID-named child of the run folder. Callers probably need no change. The exit handler needs another look for two cases: a run where `NewFolder` is never called, so the parent may not exist, and files still held open at exit. A test should confirm that two calls return distinct, existing, empty folders that share one parent inside the temp path.